The map provider code, and the WMS capabilities reader that goes with it, still use placeholder local names such as e1, ex1, ex2, width2, height2, s3, stream2, array, xmlNode and xmlNode2. They say nothing about what they hold. That makes the XML parsing, the download error handling, the bounding-box adjustment and the tile cache folder logic slower to read and easier to get wrong when edited. Please give these locals names that describe their contents. Behaviour, logged messages and cache paths must stay exactly as they are today.

This is a readability pass with no behaviour change, so I am looking for locals whose names tell a reader nothing. In the map provider file there are five. The capabilities enumerator binds e.Current to e1. Two catch blocks call their exception ex1: the provider parse, which logs "MapProvider Error", and the download, which logs "DownloadFile exception: url: " plus the url. The bounding-box branch reads the user box's size into width2 and height2. The tile cache folder logic builds the sanitized layer name in s3.

For each one I pick a name that states its content. e1 becomes element, because it is the XElement whose Value and Name.LocalName drive the switch. Both ex1 become the plain ex. width2 and height2 become boxWidth and boxHeight, since they are copies of desc.BBoxUser.Width and Height taken before the box is changed. s3 becomes layerFolder, because it is Layers with ":", "\\", "/", "|", "<", ">", "?" and "\"" stripped out, replaced by "L" if nothing is left, and then used as a path segment. I keep the names local and descriptive. Moving this logic into helpers, for example a sanitize-folder-name method, would also clear the names away, but it widens the change past a rename. Behaviour must stay identical, so I leave that for later.

The companion capabilities reader has the same problem, and I handle it in the same pass. stream2 becomes responseStream, array becomes responseBytes, and xmlNode and xmlNode2 become serviceNode and capabilityNode. The second catch's ex2 becomes ex. Its sibling try already uses ex, but the two catch blocks are separate scopes, so the reuse is fine there. The rename has to reach every use: the close in finally, the null check that sets "No data returned", the UTF8 decode, and the Parse calls for Service and Capability. The step strings and Error texts stay as they are, including the duplicated "No Service element returned" message in the Capability branch. Fixing that text is a different change.

The main risk in renaming is collision or shadowing. C# rejects a local or catch variable whose name clashes with one in an enclosing scope. So I need to check that none of the methods that get ex or element already declares that name further out, and that no field named element or layerFolder would be silently hidden. The compiler should catch the first case. The second needs me to read the code. I also need to keep the box-adjustment arithmetic intact. When boxWidth > boxHeight, half the difference is subtracted from MaxLongitude and from MinLatitude. When it is smaller, half the difference is added. When the two are equal, nothing changes. The copies are still taken before desc.BBoxUser is changed, so the later lines still use the original sizes.

No callers should need changes, because every renamed identifier is a local. Comments that refer to these values describe them in words rather than by the old names. I will still search the file for leftover references to e1, ex1, s3 and width2 so that nothing stale remains in comments or log text.

Tests should show that the output is the same before and after. The tile cache path should come out the same for a layer string with invalid characters, for one that sanitizes to empty (giving "L"), and for IsCache both true and false. The box adjustment should produce the same MaxLongitude and MinLatitude for wide, tall and square boxes. A parse failure should still put the exception message in WebResult, and a capabilities response with no data should still set "No data returned".